The job-interval description ("started N hours, M minutes ago") still calls the old shared date-conversion and pluralisation helpers. Across the Android app these are being replaced by the shared library's current date-kind and string helpers. This code needs to move over as well, so the project builds against one consistent API. The text users see for a job's time since start must stay exactly as it is.

`GetDescriptionOfIntervalToNow` turns `DateTime.UtcNow` and the given date into local time through `DateFormatter.ToLocalDateTime`. It then converts `jobStarted` once more through `LocalTimeConverter.Convert` before subtracting it from `now`. The minute and hour labels come from `PluralFormatter.Format2`, with string-table entries 1954 and 25376 and the absolute hours and minutes as counts. Sibling code is already switching to the replacement helpers, for example the alarm scheduling and the notification titles. So I swap each call here for its counterpart: the local-time conversions become `DateTimeKindExtensions.ToLocalTimeFast`, and the plural formatting becomes `StringExtensions.Pluralize` with the same arguments.

I keep the structure as it is, including the second conversion of `jobStarted`, and only replace the helpers. That conversion now runs on a value that is already local. It only gives the right result if `ToLocalTimeFast` leaves a Local-kind value alone, so I still need to check how it handles `DateTimeKind` (Utc, Local and Unspecified). Tests should pin down the wording for dates in the past and the future, the under-a-minute case, and singular versus plural for one versus several hours and minutes.